In the per-seat round result row builder, the local holding the seat's round result is named `seat2`. That name reads like a second seat index, not the round data for `seat`, and it sits next to an actual `seat` parameter, which invites confusion. Give it a name that says what it holds. Nothing should change in how the row looks: card points, dimming, effect chip, delta and running total must all stay the same. Other numbered locals elsewhere in the codebase are being renamed in the same spirit.

The row builder calls `SeatOf(res, seat)` and keeps the result in `seat2`. It then uses it for several things: the `Kind` check that decides whether the card points are dimmed (Collector or Collected), the `CardPoints` text, the argument to `BintRoundResult.EffectChip`, the signed `Delta` cell with its good/bad colour, and the after-total `before + Delta`. The trailing digit suggests a second seat. In fact the value is the round outcome for this one seat, so anyone reading it has to stop and check. That is the whole problem. There is no bug here, only a readability issue.

I'll rename it to `seatRound` and leave the expressions, styling values and ordering untouched. I considered shorter names like `sr` or `result`. `result` could be mistaken for `res`, the whole round result passed in. `seatRound` keeps the link to `seat` and says it is per-round data. Other spots are getting the same treatment: `ack0` becomes `ackView`, and `phase0`/`phase1` become `passing`/`playing`. This keeps the naming consistent.

Every reference sits inside this method, so the compiler will catch any I miss. Before settling on the name, I still need to check that it doesn't shadow or clash with anything else in scope. No behaviour changes, so there is nothing new to test. Any existing check on the row should still show the dimmed points at 0.4 opacity for Collector/Collected seats and the correct after-total. A quick look at a round-over screen is enough to confirm the row renders as before.